Our money formatting casts integer cent values to decimal before dividing by 100m. The cast is redundant noise that repeats across the PIX adapter, the receipt formatter, the NFC-e generator, the cash adapter and the payment service. Clean it up everywhere. Every formatted amount and every message must stay exactly as it is today.

In the PIX adapter, `amount` comes from `((decimal)request.AmountCents / 100m)` and is formatted "0.00" with the invariant culture. The result goes into EMV field 54, and its length is prefixed. Dividing a `long` by the `decimal` literal `100m` already promotes the operand to decimal, so the explicit cast adds nothing. The quotient is the same exact decimal either way. The string and its `amount.Length` prefix are unchanged, and so is the QR payload.

I'm dropping the cast instead of introducing a shared helper. That is the smallest edit, and it keeps each call site's format string (N2, F2, "0.00") where it is. The same cleanup applies to the sibling files. In DanfeReceiptFormatter, `(pay.AmountCents + pay.ChangeCents)` keeps its parentheses so the sum is taken before the division. In the ICMS multiplication, promotion works the same way. A test should pin field 54 for amounts such as 1 and 4230 cents, and a receipt line with change.